The billing reader tests insert rows straight into database views such as view_itemDeNotaFiscalDeFornecedor, view_PDFDeNFDeFornecedor and view_integracaoDeNotaFiscalDeFornecedor. That lets them invent data the real schema can never produce. Most importantly, they tie supplier invoices to a service order's number and client, but no table stores either. The tests should seed only real tables and assert what the readers actually return today. That includes supplier invoices not being tied to billables, to an order-number search or to a fleet client's report, so the suite describes real behaviour and not an impossible one.

Today the helpers write directly into views. SeedItemDeNota inserts into view_itemDeNotaFiscalDeFornecedor with ItemNumeroDoPedido and ItemIdClienteDaOS filled in. Other tests insert PDF links, justification counts and payable integrations into their views. Because of that, the assertions check a world that cannot exist: an invoice matched to billable 5501, pedidos "7001"/"7002" on a note, and a fleet client seeing note 41 with its retentions and payments. None of this can come from the tables, because nothing records the order number or the client of the purchase order an item was bought on. In a real database those two view columns are null.

So I will seed through the underlying entities. SeedFaturavelComNotas keeps its view_Faturavel insert, but I trim its summary to say only that it seeds a billable. Supplier invoices go through a new SeedNota helper. It creates a supplier ClienteFornecedorEntity, a note via Compras.Nota and one item via Compras.ItemDeNota, and it returns the note id. I expect these Compras helpers already exist for the purchasing tests and take an optional company and total, but I still need to check their signatures before I rely on them. PDFs become an ArquivoEntity with Origem "Nota Fiscal de Fornecedor" and IdOrigem set to the note. Payables become IntegracaoDeNotaFiscalDeFornecedor rows. I leave view_pagamentoDeTitulo as it is for now.

I won't fake the linkage some other way, for example by adding columns or seeding the view anyway, because that would keep the tests asserting a behaviour the product cannot show. The honest result is that the linkage is absent, and the test names should say so. VerificacaoDasNotasDoFornecedorDaOrdemDoFaturavel becomes VerificacaoDoFaturavelSemNotasDeFornecedoresVinculadas. The queue test becomes FilaDeFaturamentoSemNotasDeFornecedoresVinculadas. The fleet test becomes NotasDeEntradaDoClienteParaOSistemaDeFrotasSemClienteDaOrdem.

The edge cases are where the value is. In the billing queue I deliberately seed a PDF and an XML-absence justification for a real note in the same company. The first billable must still show zero piece, service and retention values, a null NumeroNFPecas, and PossuiNFPdf, PossuiNFXml and PossuiObservacoes all false. That proves the unlinked note doesn't leak in. The second billable keeps PossuiAutorizacao true. The verification still reports the client's PDF requirement and no XML requirement, has empty NotasFiscais, and still throws for an unknown billable.

The entry-notes listing can stay meaningful. I seed four notes with a total of 100m, one of them with two items. Note 31 gets a 40m "CONTA A PAGAR" integration and a 55m transport document. I still expect numbers 32 then 31 for the supplier in October, the (100m, 40m, 55m) values, the supplier and company names, and no transport document on 32. NumerosDosPedidos is now empty, and a NumeroDaOS search returns nothing for the company. I search with the note's id as content so the search can't match by accident.

The fleet report should come back with no items but with the message "Sucesso". An invalid CNPJ must still throw "O cnpj informado é inválido.". I keep the items, ISS retention, integration and payment seeded, so the empty result clearly comes from the missing client link and not from missing data. I'll add a short comment there naming ItemIdClienteDaOS.